The test helpers build a fresh temporary install folder inline in Install, and the parental-controls test copies the same path-building code because it needs the folder before installing. I want one shared way to get an empty install folder, so the tests stop duplicating it and cannot drift apart.

Today Helpers.Install builds a path under the temp directory, with a "dvdtests-" prefix and a GUID in "N" format, appends "/" and creates the directory. It then calls InstallInto and returns the folder. ParentalControlsAreDisabledWithAMessageWhenMediaCenterCannotUseThem repeats those two lines word for word. It can't just call Install, because it has to run InstallInto inside WithEhshell and keep the messages. So the folder creation needs to be separate from the install step. Passing a flag into Install would be awkward. Instead I'll move the folder creation into a public function in the module, and have Install and the test both call it.

The trailing "/" has to stay as it is. Callers, probably including Setting, expect the path to end with a separator. Each call must still give a unique, empty, existing directory. Install keeps the same signature and return value, so its other callers should be unaffected. Other tests may build the folder the same way and probably still need a look. No new test is needed, because the existing tests already exercise both paths.